When a table definition is serialized to XML, its list of foreign keys to drop is written out. When the same XML is read back, that list comes back empty. A schema with pending foreign-key drops therefore loses them on a save-and-load round trip. Reading should restore the drop list, the same way the other constraint lists are restored.

The XML reader for TableDefinition walks the table node section by section: columns, indexes, check constraints, unique constraints and so on. Each element is read through a helper and appended with ChangeAppender.Add. A comment admits that DropForeignKeys is never read, although ToXmlNode writes it. So the round trip is asymmetric. I'll add a pass over "DropForeignKeys/ForeignKey" that mirrors the check-constraint loop. It reads each node with NameResolver.ReadForeignKey, skips nulls and adds the rest to table.DropForeignKeys. I'll reuse the reader the regular foreign keys probably use, not a new parser, so both lists decode entries the same way. Drop entries may carry only a Name with no columns. The reader needs a look to confirm it tolerates that and doesn't return null for such entries.

I'm also widening the constructor, SetSchema and SetName from private to internal so helper code and tests can build tables directly. A test should load a table whose DropForeignKeys holds a name-only FK_OLD entry. It should check that the entry survives loading, and that saving writes it back.